Backing out of a campaign battle currently counts as unlocking levels. On return to the map, the player sees the levels-unlocked effect, may get the reward screen, and loses the swamp flag, even though nothing was won or unlocked. A cancel or quit, for example during a retry, should leave the map untouched. These effects should appear only when a level really is unlocked.

Right now `eCampaignBattleResult.CANCEL` does two jobs. It means the player cancelled, and it is also the signal that a swamp level was just unlocked. scrMap starts `PlayEffect_LevelsUnlocked` on WON or CANCEL. It shows `LevelManager.RewardScreen` on CANCEL. It clears `cSettings.CurrentCampaignLevelIsInSwamp` on CANCEL. ManageCampaignLevel also treats CANCEL on a boundary level connected to the last played level as "not yet played", so the unlock can animate. Because of this, a real cancel fires all of that unlock behaviour.

I'll give the unlock its own enum member, UNLOCK_LEVEL, and switch these checks to it. Once the unlock is handled, the existing reset to CANCEL stays, so the effect is consumed once. I prefer this to a separate boolean, because the battle result is already how the outcome reaches the map. The code that currently sets CANCEL to mean "unlocked" has to set UNLOCK_LEVEL instead. Where that happens still needs a look, and any other reader of CANCEL should be checked too.

The test scene gives every level cheat slots for a retry and puts levels 3 and 4 in the swamp. A test should check that cancelling out of a swamp level shows no unlock effect and no reward screen, and keeps the swamp state. It should also check that a real unlock still plays the effect and shows the reward.